The parameter panel uses "Default" for two unrelated things. For overlay texts it means "use the video's file name". For watermark, picture-in-picture background, opening, ending, frame and background music it means "a single file rather than a folder". This makes the code easy to misread. The panel should express those meanings directly, with no change in behaviour. Separately, when saved settings are loaded, the picture-in-picture bokeh strength control is not filled in, so the user's stored blur value is not shown. Loading should restore it along with the rest of the picture-in-picture settings.

Today the panel compares each text's mode against TMMode.Default in two places. The first is the check that decides whether the panel counts as having no active option, where a checked text counts when its mode is Default or its box has non-blank content. The second is the handler that copies Path.GetFileNameWithoutExtension of the source into txtText1, txtText2 and txtText3, but only for texts in that mode. The loader picks between FileName and Folder for the watermark, pip background, opening, ending, frame and background music by testing Type (or BGType) against ResourceType.Default, and sets the matching folder checkbox from ResourceType.Folder.

The trouble is mostly naming. "Default" says nothing about what the mode does. In one enum it means "take the title from the file name", and in the other it means "single file". The preview code in the main form already needs to tell when a text should take the file name, so it helps to have a value whose name says that. I am renaming the text mode enum to TextMode, with Title for the file-name case, and ResourceType.Default to ResourceType.File. In this panel that is a one-for-one swap at every comparison. Every branch keeps its logic, so behaviour should stay the same as long as the renamed values keep their positions and any stored settings still map onto them. That mapping needs a look wherever modes are read from the settings file.

I considered keeping "Default" and adding comments, but the main form, the enable rules and the settings code all branch on these values. A name that states the meaning is clearer at every call site than a comment in one of them. The ternaries still treat anything other than File as the folder case, which is fine while ResourceType has only these two meanings.

While going through the picture-in-picture block of the loader I noticed that it sets pipBackgroundBokehCheck from pip.BGBokeh but never fills nudPipBokehValue. A saved blur strength therefore never reappears. I am adding a WriteValue of pip.BokehValue, cast to decimal, right after the bokeh checkbox. The enable rule already ties nudPipBokehValue to pipCheck and pipBackgroundBokehCheck both being checked, so the control shows its restored value but stays disabled until both boxes are checked. I still need to confirm that the save path writes the control back into BokehValue. I also need to check how WriteValue treats a stored value outside the control's range.

Other places need the same rename: the Text option class and its Mode property, every other use of TMMode and of ResourceType.Default across the project, the main form's RFPreview, and the parameter file reader and writer. Comments in this file that still talk about "Default mode" will read a little loosely next to Title. I will note that, but it does not change behaviour.

A test should pin down four things. With a text checked in Title mode and an empty box, the panel must not count as inactive. With another mode and a whitespace-only box, it must. Selecting a file such as "a.b.mp4" must put "a.b" only into texts in Title mode and leave the others alone. Loading settings with a folder type must show the folder path and check the folder box, and a file type must show the file name. Finally, a Pip with a non-default BokehValue must show that value in nudPipBokehValue after loading.